The arena ranking test currently also plays a recorded fight: from the fight log it clicks Stone's replay button and checks only that request 10817 goes out. That does not test the replay itself. It does not check what the replay shows, and it does not check that the player gets back to the screen the replay started from. Replay coverage should have a home of its own. There, the log's replay and the chat's video link are each played through and checked. The ranking test should go back to covering just the rankings and the rewards.

The ranking test walks the arena screens: the rules, the robots and rival, the union ranking, the fight log, the cross-server reward and Duke's team. Along the way it clicks ReplayInfobtn inside BattleInfoPnl, waits 2, and then closes the panel. The only sign that a replay happened is the assertion that the server saw request 10817 with videoID v1. A 2-second wait cannot hold a whole replay. So the test never sees the combat screen or HurtInfo, and it cannot tell whether control comes back to the arena. Checking the replay inside this already long script would make it longer still and tie a ranking failure to a replay failure.

I will move the replay into separate classes, one per way in: the fight log and the chat link. That way they can run side by side. Their shared script plays the fight, waits through HurtInfo and presses back, and then each test shows the screen the player came from. The log version should also pin the order of requests: 10803 comes after the 10817 replay, a 10021 follows the fight, and 10815 uploads the recording. In this file I drop the click, the wait and the 10817 assertion. The fight log is still opened and its scroll view still shown, so the comment points readers to the new replay tests. The remaining shown-label checks stay as they are. I will still need to confirm that nothing else in this script depended on the replay having run before the panel closes.